The camera's distortion render pass gets switched off too early. If a MeshExplosionDistortion is enabled before the main camera exists, it never registers with the pass. Later, when other effects let go, the pass turns off even though that effect is still enabled and still needs it.

Today DistortionRenderPass keeps a `users` counter. EnableDistortionRenderPassFor adds the component if it is missing and increments the counter. DisableDistortionRenderPassFor returns early at zero, otherwise decrements it, and sets `enabled` to `users > 0`. An effect enabled while there was no camera to hold the pass for is probably never counted. Its presence is invisible to the counter, so the count can reach zero while that effect is still active and needs distortion. Any count that drifts from reality fails the same way.

Instead of patching the bookkeeping, I'll drop the counter. On disable I'll decide from the actual state: the pass stays enabled if any MeshExplosionDistortion in the scene is still `enabled`. FindObjectsOfType costs a scan, but disabling happens rarely, and this can't go stale. This assumes the calling effect already reports itself as disabled when it calls in, which I should confirm. The null-camera and missing-pass early returns stay.

The test should enable one effect while the camera is disabled, then re-enable the camera and add more effects. It should check that the pass stays on until that early effect is disabled, and goes off once the last effect is disabled.